Compiler warnings and dead code clutter this file. A DataTable is created and then immediately replaced by a second new instance. A delete call's return value is stored in a local that nothing reads. Both should be cleaned up, with no change in behaviour, so real warnings stand out.

In the absences section, dtAbsences is declared with new DataTable() and then assigned another new DataTable() on the very next line. The first instance is thrown away before any column is added. In the employee-removal loop, the result of _logic.DbMethods.delEmployee(idEmployee, true) is captured in var result. From the code around it, that local is never read: the loop goes on to the per-device removal. Both are leftovers that trigger unused-value warnings. I'm doing the same tidy-up elsewhere, such as a stray double semicolon after lastEticadataUpdate = DateTime.Now and an unused DateTime local.

The fix is to keep the single declaration-with-initializer and to call delEmployee as a plain statement. I'm not adding a check on its return value, because that would change behaviour. Whether the result ought to be checked still needs a look at delEmployee itself. There is no logic change, so a build with no new warnings plus the existing absence and removal flows behaving as before is what to confirm.